The station's main form covers only the API, GC, baselines and settings work. An operator can't calibrate a meter, run a cosine-response sweep, run a final test or run the CS580 electrical test from it. The station can already do each of these jobs, but none of them is on the form. I want a tab for each job, holding the inputs, buttons, status text, chart or grid that job needs. The same named controls let the automated station tests drive each job end to end.

Today the constructor builds four tabs through small helpers: `add`, `add_button`, `add_label`, `add_tab` and `add_chart`. The connect handler ends by checking `stp.stepper_active()` and appending "(motion controller not found)" to `info_label`. The job classes `auto_calibrate`, `cosine_response`, `final_test` and `srs_cs580` have no place in the form. They are never created and never handed the meter handle `rtg`, the globals `g` or the stepper `stp`, so nothing can run them.

The first three classes take a `TabPage` in their constructors, so they probably locate their controls by name. That makes the names the real interface, more than layout: `cal_factor_irr_tb`, `cos_response_filename_tb`, `cos_resp_status_label`, `cos_resp_chart` and `final_test_main_tb`. I build each tab's controls first and construct the job object last, on that tab. The worker's name lookups should be checked against what I create. Controls the form reads itself, such as the degrees spinner, the final-test combos, distance, checkboxes, result labels and the SRS grid, become fields. `srs_cs580` is different. It opens a port in `config_and_open_rtgom_port`, so I create it lazily on the first Run rather than at form construction. A station without the CS580 attached can then still open the form.

I'm not adding a separate wiring step for the stepper. At the end of the connect handler I return early when no motion controller is found. Otherwise I hand `stp` to `cal.s`, `cos.s` and `ft.s`, so the job objects get a stepper only once one is known to be active. The meter handle is given at build time through `set_apollo_handle(rtg)` and `ft.apollo_c`. I still need to confirm whether connect replaces `rtg` or reuses the same object. If it replaces it, those references would go stale.

The helpers are slightly reshaped. No caller uses the returned `Button` or `Chart`, so `add_button` and `add_chart` become void. The connect button now goes through `add_button` like the rest, which also gives it `AutoSize`. The six cosine rotate buttons share one loop. Each passes its own caption ("+90 Deg" and so on) to `rotate_adjust`, so the captions must match what that method expects. Final test Run reads the cal factor via `core_c.get_apollo_cal_factor_val(rtg)` and passes `core_c.get_device_min_irradiance` and `Application.ProductVersion`. It writes "Result code N" to a label instead of popping a dialog. Post to Web catches any exception and shows "Post failed: …" in the same label. The electrical Run sets `g.set_srs_test_active(true)` and converts `fw_version` with `Convert.ToInt32`. I should check that `fw_version` always holds an integer string after connect, since the conversion would otherwise throw.

There are some edge cases. If Connect has not run yet, or found no stepper, the job objects have no stepper, and their buttons depend on how each class copes with that. The final-test product list defaults to "Robot II Standard", wavelength to "254nm" and distance to 30. The degrees spinner spans -360 to 360.

The station harness needs `click` to return the text of any message box it closed, or null, so tests can assert that a job ran without a dialog. For final test, a run at 30 cm should give "Result code 0" and end with a PASS line. It should also append to the cal logs and produce a certificate. At 50 cm it should give "Result code 5" and mention "Linear Response Failure". A Cancel clicked before Run must not stop the run. The cosine test should rotate the sensor to face the source, then check for the success status and 37 readings starting at -90. Certificate lookup should take the newest file per serial, because repeated runs leave several.